Searching a collection works differently from one collection to the next because each one uses its own name for the search mode. The same lookup is ById here, Primary for users, Identifier for subscribers, ID for read-only subscriptions. Name, code and display-name lookups are just as mixed. Callers cannot rely on one spelling, and it is hard to tell which modes a collection accepts. I want one shared set of search-mode names, such as Id, Code, Name, DisplayName, Uri and Key, used the same way in every collection. Search results must not change.

In this collection, Find(int) searches with FindByMethod.ById and Find(string) with FindByMethod.ByCode. The main Find switches over ById, ByCode, ByName, ByDescription and ByUri. ById ignores excludeId. The code, name and URI cases skip the record whose id equals excludeId. ByDescription trims the input and takes any text in parentheses as a code, so "Foo (X1)" becomes a code lookup for "X1". Without parentheses it matches DisplayName exactly. The default case sends numeric input to the id search and everything else to the code search.

The trouble is the names, not the logic. The shared FindByMethod enum seems to have built up synonyms for the same idea. Other collections use Primary, Identifier, ID, Username, LoginName and Display for lookups that mean id, name or display name. Callers have to learn each collection's spelling. Users even list LoginName and Username as two labels on one shared case.

I'll fold the synonyms into one set: Id, Code, Name, DisplayName, Uri and Key. Every collection's switch and convenience overloads will use that set. I could keep the old names as aliases with the same values instead. But two case labels with the same constant value don't compile in one switch, and keeping the old names would leave the confusion in place. Removing them means any caller still using an old name fails to build, which lists every call site that needs fixing. The enum declaration probably needs the old members removed. Any other code that parses FindByMethod from strings or stores its numeric value still needs a look, since renaming or reordering members could change what those values mean.

Here, the one mapping that isn't a plain rename is ByDescription to DisplayName. Its parentheses-to-code behaviour stays the same, and it still recurses into the code search with the same excludeId and ignoreCase. The default case keeps its numeric-means-id, otherwise-code rule. The other collections change alongside this one: audit events, server settings, users, subscribers and both subscription collections. Each keeps its own fallback: Id or Name, Id or Key, or event-URI matching for both subscription collections.

Tests should pin down that every path returns what it did before. The id search should find by number and ignore excludeId. The code and name searches should honour ignoreCase and excludeId. "Foo (X1)" under DisplayName should resolve through code X1, and a plain display string should match exactly. The default mode should send "42" to the id search and "abc" to the code search. For users, the merged Name case should still match on Username.